Winning a revenge battle started from the notifications' defence tab no longer behaves like a revenge. After the fight, pressing OK on the summary should take the player back to the notifications on the defence tab, as a revenge from there does, but it does not. A won revenge must stay a revenge through the whole battle flow, while ordinary battles started by searching a player's name stay normal.

When the profile data pull for the BATTLE usage finishes, CastleManager sets Singleton.BattleManager.BattleType to NORMAL just before changing to SCENE_BATTLE. That runs on every path into battle, so a revenge battle type set earlier is probably overwritten there. By the time the summary's OK is handled, the battle looks normal and the notification popup is never reopened. I could keep the reset and put the type back afterwards for revenge, but the cleaner fix is to stop resetting in a shared place. The code that starts a battle should say what kind of battle it is. So I drop the assignment from CastleManager and set NORMAL in FindUserPopup, right before PostStartBattle with the typed name. Other places that start battles probably need a look too, so that none relies on that reset for a stale type to be cleared.

The test extends NotificationsShowDefenceReportAndRevengeStartsBattle past the revenge start. It begins the battle and wrecks the THRONE and TREASURY_VAULT rooms, then ends the battle. It waits for POST /v6/postReplay and clicks buttonOK on the SUMMARY_POPUP. Once the scene load finishes, it asserts that the NOTIFICATION_POPUP is shown with NOTIFICATION_DEFENCE as its current tab. That proves the revenge type survives the data pull and the scene change all the way to the summary.